The player helper class in the Idle.User namespace has several misspelled public method names and misleading local variable names. `IsUnitKnockeOut` should read "KnockedOut", and `ComputeUnitBaselHp` should read "BaseHp". Several methods that collect buyable upgrades, units that can buy upgrades, or hireable units all name their result list `unitsCost`, though none of them holds costs. These names confuse anyone reading or calling the code. Callers elsewhere in the project, including the visual layer, use the knocked-out check, so they need to keep compiling and behaving exactly as before.

The helper exposes `IsUnitKnockeOut` in two overloads. One takes a unit id and resolves it through `GetRequiredPlayerUnit`; the other takes a `UnitInstance` and returns whether its HP is at or below zero. There are also two `ComputeUnitBaselHp` overloads. One reads the level's HP from the instance's definition. The other looks the definition up in `world.Units` by id and takes explicit level and sublevel values. Both names are typos. Meanwhile `GetUnitsWhichCanBuyUpgrades`, `GetUnitsWhichCanBeHired`, and the method above them that collects a single unit's buyable upgrades all store their results in a variable called `unitsCost`. It was probably copied from a cost-related method, and it does not describe what these lists hold.

The fix is a pure rename. The method names become `IsUnitKnockedOut` and `ComputeUnitBaseHp`. The local lists get names that match what each method returns: `upgradesWhichCanBuy`, `unitsWhichCanBuyUpgrades`, and `unitsWhichCanBeHired`. I thought about keeping the old method names as obsolete forwarding wrappers. That would only make sense if something outside this codebase called them, and these look like in-project game helpers, so renaming in place and updating the call sites is cleaner. The local variable renames have no effect outside their own methods.

Nothing about the logic changes. The loops, the `CanBuyUnitUpgrade` and `CanHireUnit` checks, the early `break` once a unit has any affordable upgrade, and the `HP <= 0` comparison all stay as they are. The id-taking overload of the knocked-out check still delegates to the instance overload, now under the new name. Because the HP methods are overloaded, I must rename both signatures together, or callers could resolve to the wrong overload or fail to compile.

Every caller has to be updated. The visual component's setup code calls `Root.Instance.Session.Helper.IsUnitKnockeOut(Visual.Id)` to decide its active state, and that call must switch to the new name. I also need to search the project for any other uses of `IsUnitKnockeOut` and `ComputeUnitBaselHp`, such as the idle processor, battle or UI code, and any string-based or reflection lookups. A leftover reference would only surface at compile time, or not at all if it is reflective. I shouldn't assume there are none without grepping.

Since behaviour is unchanged, the main check is that the project compiles with no remaining references to the old names. A small test is still worth having. The knocked-out check should return true at HP exactly zero and below zero, and false above zero, for both overloads. Both `ComputeUnitBaseHp` overloads should agree for the same unit id, level, and sublevel. The list methods should return the same contents as before for a team where some units can hire or buy upgrades and others cannot.